When a program is added to the app list by hand, its data grid row is bound to a one-item collection rather than to the app entry itself. Manually added rows then behave differently from rows recovered at startup, and the mode selection handler has to special-case them. Added and recovered rows should be the same kind of row item, so that they display and update the same way.

Right now, adding a program builds a fresh AlririoAppList_Preset collection holding one AlririoDisplayMode_List. If alririo_set_app_string returns false, the code adds that whole collection to AppList_DataGrid.Items. So a hand-added row's DataContext is an ObservableCollection, while a recovered row's DataContext is the app object. Column bindings that expect properties of AlririoDisplayMode_List probably don't resolve against the collection. The mode combo box handler works around this by trying a cast to the app, then falling back to casting to IList and taking element 0.

The fix belongs at the source: I add AlririoAppList_Preset[0] as the row item. The list always holds exactly the one entry just created, so indexing 0 is fine. Once every row's DataContext is an AlririoDisplayMode_List, the IList fallback in the combo box handler is dead weight, and I reduce it to a plain as-cast, keeping the null check on mode and app.

The comment above the collection creation also needs updating. Any other handler that might cast DataContext to a collection still needs a look. A test should add a program, confirm the row item is an AlririoDisplayMode_List, then change its mode and check that ModeList updates.